The scripted floor example does not reliably pass challenge 0 with its forward tucked salto. The result line can also start empty when the time readout is blank, and the closing summary does not report experience or medals. The example should clear the challenge consistently, always print a meaningful leading value, and show exp and medal counts, so that tests can check the medal reward.

Today `Jouer` waits for `timer.goaction` and calls `Salto(2.5f)`. Inside the salto it releases the drag, sends "impultiona", then starts tracking rotation right away with `tourne` and `avant = g.transform.up` and calls `s.grou(true)`. Nothing checks that the body has left the ground first, so the tuck and the rotation count can start while the gymnast is still grounded. That is probably part of why the run is unreliable. I add a wait of up to 1 on `s.Posture == sol.posture.OnAir` before measuring. I also shorten the run argument from 2.5 to 1.78. The comment says the run lasts `course` seconds, so a shorter run changes the takeoff. I chose the value for the jump, and a test is what confirms it, not any reasoning from the code.

`Afficher` prints `Jeu.Lire("temps")` first. When that is empty, I fall back to `Jeu.Lire("compte")` so the line always opens with a value. After the run, I look up the "stat" object's `experience` component and append `e.exp` and `e.med` to the challenge line. If "stat" is missing, `GameObject.Find` returns null and this will throw, so the scene has to contain it.

The tests should pin down several things after `Sol.Jouer`: "exigence" reads PASSED, Defi becomes 1, the best floor score is positive, medals are at least 30, and no host errors occur. A contrasting test should show that a plain jump with no salto lands Standing, gives FAIL, and leaves Defi at 0.